In the gainings (income) report of the unified budget, when positions are grouped by task kind and more than one kind is chosen, each task-kind part repeats the positions that have no task kind. The table-level totals simply add up all parts, so these kind-less positions are counted once per part. The overall, current and estate sums come out too high. The per-part figures should stay as they are, since each part legitimately shows those positions. The table totals must count each kind-less position only once so that the report agrees with the document.

The constructor builds one GainingsTableTaskKindPart per chosen task kind, or a single Brak part when there is no grouping. It then rolls every part's groups up into Summary, SummaryInGroup and the current and estate pairs, keyed on each group's type. Positions whose Kind is null go into every part, so when the table has N parts their values appear N times in the totals. With a single part there is no duplication, which is why the correction only applies when Count is greater than 1.

I could change how parts pick up positions, but that would strip the kind-less rows from the individual parts, and users expect to see them there. So I keep the parts untouched and correct the totals afterwards. I read GainingsSummaryPositions from the document, take the positions with no Kind, and subtract each one Count−1 times. To get the same values the parts use, I wrap each position in a GainingsPosition. To decide whether the current or estate pair is reduced, I ask the paragraph group service for its type, the same way the groups were classified. For that I store both the document and the service in fields. I guard against a null attachment or a null Positions collection.

There are edge cases. A position whose type is neither Biezace nor Majatkowe should only reduce the overall sums, which mirrors how the roll-up treats it. I still need to confirm that every part really includes all kind-less positions, including when the paragraph-group filters in the options exclude some of them. If they do not, this subtraction would over-correct. A test should build a document with two kinds plus one kind-less current position and one kind-less estate position, and assert that each total equals the sum of the distinct positions. A second test should check that a single-part table is unchanged.